Under Mono, the library maintenance dialog (FEditBibliothek) cannot be used to add or remove libraries. The grid's empty new-row line crashes as soon as someone tries to type a new library into it. Pressing the Delete key on a selected row does nothing. The result is that library entries can only be edited in place. Users need a dependable way to create a new library and to delete an existing one from this dialog, and it has to work on Mono as well as on Windows, because the dialog is the only place these entries are managed.

Today dgBibliothek is created with AllowUserToAddRows and AllowUserToDeleteRows both set to True. It is bound to the m_Bibliotheken DataTable, and the only way to add or remove rows is the grid's built-in behaviour: the trailing input row for adding, and the Delete key for removing. Under Mono that built-in path fails. The input row crashes the grid, and the Delete key does not remove anything. The save and close buttons sit in a bottom panel, and nothing else in the form touches row creation or deletion.

Rather than try to work around Mono's DataGridView internals, I switch both grid features off and give the user explicit buttons, "Neu" and "Löschen". I dock them to the left of the same button panel, opposite Speichern and Schließen on the right. Both buttons act on the DataTable directly. For a new row, I add m_Bibliotheken.NewRow() to the table and then move CurrentCell to the first cell of the last grid row so the user can start typing. For a delete, I take the current row's DataBoundItem as a DataRowView and call Delete on its underlying DataRow. That marks the row as deleted and does not remove it outright, which is what the existing save routine probably expects if it writes changes through an adapter or reads the row states. I still need to check how the save handles deleted rows.

There are edge cases. Delete must do nothing when there is no CurrentRow, for example on an empty table, so I guard against Nothing. Jumping to the last grid row after adding assumes the grid shows rows in table order with no sort applied. If a column sort is active, the new row may not end up last, and it is worth deciding whether that matters. Adding a blank row means the columns must accept DBNull until the user fills them in, and any required-field check happens later at save time as it does today. The order in the AddRange call matters for docking: the left-docked buttons are added after the right-docked ones so the layout comes out as intended. I add a short comment explaining why the buttons exist, so nobody switches the grid's add and delete features back on.

A test should open the form on a data source, click "Neu", and assert that the table has one more row and that the current cell sits on it. It should then select a row, click "Löschen", and assert that the row's RowState is Deleted. After saving, the deleted library should be gone from the database. Clicking "Löschen" with no rows present should raise nothing.